The game-state model no longer compiles. The namespaces, the base class, the object registry, the JSON serializer, the logger and the graph-node type it refers to have all been renamed or moved across the shared code. The save manager, the story-data loader and the scene nodes already use the new names. The queued-change classes it creates while the model is locked have also been renamed.

This file needs to be brought in line so the project builds again. Saving, loading, checkpoint restore and locked-change queuing must behave exactly as before. Saves written before the update must still load.

The model currently derives from LabelsTimeRewindIDsSaveModelObject and imports Dawn, Dawn.UI and OnlineSuite. It uses services that no longer exist under those names:
- DataManager.s_Register for registration
- DataManager.s_Format for serialization
- Dawn.IntegrationLogger, and sometimes an unqualified IntegrationLogger, for errors
- GraphNode for traversal results

While IsLocked is true, the setters queue GameStateModelFloatValueChange, GameStateModelInfoCacheChange, GameStateModelSetGameTimeChange and GameStateModelTimeInGameChange objects into m_modelChangeQueue. Those types have been renamed, so every one of these references fails to resolve.

The sibling files show what each reference should become:
- Logging goes through _1A25B0A83.T_EF48DC26 (ErrorMsg, Msg, WarningMsg).
- Registration goes through _169E4A3E.T_FC8F80C9.RegisterObject.
- JSON goes through _169E4A3E.T_637DB83B (DeserializeJsonObject).
- Graph nodes are _169E4A3E._165972D5F.T_F21F6473, which ProjectJumpNode now derives from.

By the same pattern, the base class becomes _169E4A3E.T_78CE2E9C. The streamlined serialization format enum now lives on T_30B8C6F6.eSerializeFormat.kStreamlined. What these odd names mean is unclear to me, but they are what the rest of the codebase compiles against. The queued change types become FloatValueDelta, InfoCastCacheDelta, GameTimeDelta and TimeInGameDelta. Each keeps its constructor shape: name, value and eListOperationType.kAddModify for the first two, and a single value for the time changes.

One option is to add using-aliases so that GraphNode and IntegrationLogger keep resolving, which would leave the body untouched. I'd rather write the qualified names out, as the other migrated files do. Aliases would hide the mismatch and make this one file read differently from its neighbours. I'm replacing the three old imports with a single using _1A25B0A83. The graph-node type stays fully qualified in the GetTraversalFinalNode signature and in the local variables of the checkpoint traversal code. I'll also fix the one unqualified IntegrationLogger call in SetModelFromLastCheckpoint, which would otherwise break once the Dawn import is gone.

This work is meant to be a rename only. WriteToBuffer still serializes in the streamlined format and still encodes with ASCII. The reader still decodes ASCII into a char array one longer than the data, deserializes into GameStateModel, and iterates the cached episodes. Failures are still logged and return a null model. The EP1-end fix-up still only logs when no fixing case is found. The checkpoint restore still traverses along the visited path and then calls SetNextAndExitCurrent if the target node differs from the current one. I need to confirm that the serializer and registry behind the new names really are the same services, not look-alikes with different defaults. If the format or field naming changed, older saves would stop deserializing.

Other things still need a look. The delta classes must be applied in UnLockPropertyChanges, and the getters that fold the queue over stored values must recognise the new types. The getters and this setter code should match on the same types, or reads during a lock will silently ignore pending values. MidLevelCheckpointModel.GetVisitedGraphNodes and GetGraphNodeFromStoredUID must already return the new node type for the assignments to compile. T_A6E913D1's graph manager must accept that type in TraverseImmediatelyAlongPath.

For tests, I'd pin down a WriteToBuffer-then-read round trip, including a buffer produced before the rename. I'd also check that a float, info-cast, game-time or time-in-game value set while locked is visible through the getter, and is applied once on unlock. Finally, GetTraversalFinalNode should return the last visited node, and return null when the checkpoint or its path is missing.